When a user shares a .lfb briefcase file into the app and picks a destination folder in the briefcase dialog, the files packed inside the briefcase do not end up in that folder on the server. What should happen is that each file in the archive becomes a document under the chosen folder, and subfolders inside the archive (such as "Scans/") are recreated under it. The import runs through the URL view queue, and that run should finish cleanly. This matters because briefcases are how users move sets of documents in bulk.

Sharing an .lfb file leads UrlView to queue an ImportEdocContext with Type set to ImportContextType.BriefCase, ParentId -1, and the file bytes attached. The briefcase dialog, BriefCasePropertyDialogViewModel, is where the user picks the target, and the chosen folder is written to Property.ParentFolderID. The current flow does not put the archive's contents into that folder as documents. The likely cause is that the folder id chosen in the dialog never replaces the -1 ParentId, or the archive entries are never walked and uploaded one by one. I still need to check which of these applies in the upload path.

I want the fix in the import pipeline itself, not in UrlView. UrlView should keep queuing the context exactly as it does now, because that is what real shares produce. The briefcase branch should take ParentFolderID from the dialog result and open the bytes as a zip. Each file entry becomes an edoc whose name is the entry name without its extension, so "letter.txt" becomes "letter". Directory parts of the entry path, such as "Scans/page.jpg", should create or reuse a child folder under the target. Directory-only entries should be skipped and not turned into documents. The briefcase file itself should not be uploaded as a single opaque document.

Edge cases I need to handle. Nested paths with several levels. Image entries, which should probably go through the same image handling as single-file imports. The state flag UrlViewModel.isRunning, which has to drop back to false once the import completes so the queue does not get stuck.

For the test, I add a server-backed case and need to import the Dialog view model namespace in the test file. The test creates an "Imports" folder, builds a zip holding letter.txt with the text "Dear reader" and Scans/page.jpg, answers the briefcase dialog with that folder's id, then queues the context. The test pins down four things. Exactly two documents appear, within a 30-second wait. The "letter" document's edoc content round-trips. The "page" document's parent folder is named "Scans". The URL queue stops running at the end.